When the puzzle event's timer runs out while the puzzle panel is on screen, the panel disappears immediately. If the resource bundle for the end popup isn't loaded yet, the player is left with nothing: no panel, and no end popup until the bundle arrives. The panel should stay visible after time runs out when it was already showing, until the end popup can actually run. A panel that was already hidden should still stay hidden once time is up. After the puzzle popup closes, the view refresh should still run.

Right now UpdateView requires `_puzzleHlService.TimeToEnd.TotalSeconds > 0` to show the panel. The end-popup block later in the file only starts the flow once `IsResourceBundleReady` is true and `TimeToEnd.TotalMilliseconds` is negative. The comment there says outright that a negative time hides the panel until then. So there is a gap. Time crosses zero, the panel hides, and the popup can't start yet. From the player's side the feature just vanishes. I want to keep the panel up through that gap, but only when it was already visible. It shouldn't pop up again for someone who had it hidden.

So I'm widening the time condition. The panel stays enabled when time remains, or when time is negative, the bundle isn't ready, and `View.Hidden` is false. Reading `View.Hidden` inside the same method that sets visibility makes the state sticky, which is exactly what I want here. Once the bundle is ready, that clause drops out. The existing end-popup path then takes over and the panel hides as before. At exactly zero milliseconds neither clause holds, so the panel hides. I think that's acceptable, but it's a boundary worth knowing about. The other conditions stay as they are: enabled, state present, slot group, high-roller. I'm also updating the end-popup comment so it no longer claims negative time hides the panel.

In OnPanelButtonClicked I'm dropping `ConfigureAwait(false)` after ExecuteFlow. UpdateView runs right after it and touches the view, so it should probably resume on the captured UI context. Tests should cover these cases:
- A shown panel stays shown with negative time and no bundle.
- It hides once the bundle is ready.
- A hidden panel stays hidden with negative time.
- UpdateView after the popup runs on the UI context.